Many source files in the project carry using directives that are unused or that point at namespaces that no longer resolve. This clutters the headers and probably blocks clean builds. Each file should import only the namespaces it actually needs, and the project should still compile.

This file's header imports DrasaRia.EnumType, DrasaRia.PageQueryModel, DrasaRia.TLog.ExceptionLog, DrasaRia.CommonHelper and DrasaRia.MainMenu.PosExe_Code. As far as I can tell, none of these is used in the body. Some may not even exist any more. I'll drop those five. The remaining imports stay as they are: API, CustManage, ResultModel, SysManage, TControl, TData, TLog, Common, CommonTool, ItemManage and System.Resources. Before removing each one, I still need to check that no type in the file resolves only through it. An extension method or an enum value could hide a dependency like that.

The same cleanup runs across many other files. A few of them aren't plain deletions. APICommonData becomes a using static import. A static import of UCOtherkeyboard gets added. A MainMenu.Extensions import turns into a bare Extensions import. So this isn't just a search-and-replace, and each file needs its own check. There's no behaviour change to test. The real check is a full rebuild with no unresolved types and no ambiguities.